Two fight tests build, by hand, scene setup that the map's engine scene really supplies. One is the scene camera's downward 70° tilt. The other is the tutorial AI snake's Path with its two points. Any test that loads those maps but skips the hand-written setup gets a flat camera or no path. The map-loading setup should provide both, so tests only exercise game behaviour.

Right now the time-limit fight test sets CamerManager.Instance.SceneCamera's eulerAngles to (70, 0, 0) before calling CameraFollow._Instance.SetSnakePos. It needs that tilt because CameraFollow keeps the camera back by tan 70°. The guide test builds its own "Path" object after GuideScene is up, with Point1 at (550, 0, 94) and Point2 at (400, 0, 94). Both are really properties of the loaded map, not of a single test. The engine-side loader in FightMaps already creates the tagged SceneCamera, and for GuideScene and GuideMatchScene it already creates the Food and SnakeAI objects. So the camera angle and the Path belong there, and these tests can drop their own copies.

Timing is one thing to check. The path is created while the scene loads, which is earlier than the test used to make it. Whatever finds "Path" probably looks it up when the AI starts, so finding it earlier should be fine. I still need to confirm that lookup.

The Child helper the test used also has to be available in FightMaps.

The tests should still pass with their existing assertions and no local setup. That pins down two things: the camera arrives tilted, and the AI snake follows the lane path.